In the promotion sync code, the local variable holding each PromotionDtoAPI being built is named `resredit`. The name is unclear and slows readers down. It should describe what the object is, in line with the clearer local names now being used across the other sync implementations, and behavior must not change.

The loop over the promotion rows builds a PromotionDtoAPI for each row. It sets ZenrilioId from row.MultiStoreId and assigns SubiektId only when the nullable subiektId has a value, so a NULL keeps the DTO's default. It then adds the object to list. The object is held in `resredit`, and it is unclear what that name means. I'm renaming it to `promotion`, which matches the `row`/`featureKey`/`productRow` style used in the sibling sync classes. I could have changed `list` as well, but I'll keep the scope to the misleading name.

This is a pure rename inside one method. The three places that use the variable are the initializer, the conditional SubiektId assignment and the list.Add call, and all of them must change together or the code won't compile. The null-SubiektId handling and the logging that runs only when at least one promotion is found stay exactly as they are. There is no new logic to test. Existing promotion sync tests, if there are any, should still pass, and compiling the project confirms that no reference to the old name is left.